Tied columns are getting the spiral strength-reduction factor, and spiral columns the tied one, because the transverse-reinforcement options are named confusingly and one is misspelled. Tied and Other should use the lower φ and the tighter compression cap, while spiral sections should use the higher ones. As things stand, tied columns are reported as stronger than the code allows.

In this reduction-factor class, `TiedOrCirculaar` currently selects 0.70 + (εt − 0.002)·200/3, which is the spiral formula. `Spiraled` and `Other` share 0.65 + (εt − 0.002)·250/3, which is the tied formula. Every φ is clamped at 0.9. The root cause is probably the enum itself: its odd, misspelled member names let the mapping get inverted. I could just swap the case bodies, but that would keep the misleading names. Instead I am renaming the members to `Spiral` and `Tie` and mapping `Spiral` to the 0.70 branch and `Tie`/`Other` to the 0.65 branch. `Other` keeps the conservative tied treatment.

The rename affects every switch on the enum. That includes the sibling φ classes for the Pu/Po and εty-based forms, and the 318-99 compression limit, which should give 0.85 for spiral and 0.80 for tied and Other. Its summary comment needs the same correction. The code that compares `TransverseRebarType` by order also needs a look. Tests should check three things. At εt = 0.002, tied should give 0.65 and spiral 0.70. At large strain, both should reach 0.9. A tied section's axial cap should come out as 0.65·0.80·P0.